Choosing a template from the "new project from template" menu should open a new project built from that template. Today the template command and the open command are served by handlers whose logic sits behind unclear helper types (lii, lik), so nobody can tell or check what they do. The template command should pick the template the menu item names, skipping any that cannot be read in the same way the menu does. The new project should have no file name, so the first save asks where to put it. Open should simply show the open dialog.

NewProjectAsync and SaveProjectAsync only build a default state-machine value of an unclear type, set a few fields with opaque names, start it and return its task. Whatever they do lives inside those types, so I can't review it against what the commands need. The command registration wires NewProjectFromTemplate to NewProjectFromTemplateAsync and OpenProject to OpenProjectCommandAsync. Both handlers need to exist as readable methods in this class.

For the template command I'll write a plain async method. The menu item's current value is an index, and it has to mean the same thing as the numbering in GetTemplateMenuItems. So I'll add a GetProjectTemplatePaths iterator that walks host.AvailableProjectTemplates and keeps only the paths that pass the same checks GetProjectTemplates probably applies: the default package format provider has a factory for the file name, and host.CreateReadStream returns a non-null stream, which stays open across the yield and is disposed once iteration moves past that path or the enumerator is disposed. I still need to compare this against GetProjectTemplates to make sure both keep the same order and drop the same entries. If they differ, the indices will point at the wrong template. Deriving the index from a separate list, or passing the path itself as the value, would mean changing the menu-building side too, so I'll keep the value as an index.

Several cases should do nothing and return. One is a value that isn't an int. Another is the user refusing to close the current project (CanCloseProject). A third is an index past the end, which ElementAtOrDefault turns into null. Then I load through LoadProjectWithSource with LoadOptions.IncludeHidden and a stream factory over the template path. Only if that load succeeds do I clear the file name with GetProjectContext().A(null), so saving prompts for a location and never writes over the template. A failed load leaves the context alone.

The open command only needs to forward to OpenProjectAsync, which shows the dialog. A one-line OpenProjectCommandAsync replaces SaveProjectAsync, since I can't follow SaveProjectAsync's state machine. Its name also probably doesn't fit the command now wired to it.

Tests should check several things. With an unreadable template placed between readable ones, each menu index should load the template it names. After a template load, the project should have no file name. Declining to close, or an out-of-range index, should leave the current project untouched.